The bathtub element's code has private names that are misspelled or tell you nothing. The saved model rotation is spelled "orignalCharcterModelRotation". The static counter used in the start-level log is called "k". The locals are called "s" and "ad" and stand for foam, sorting and auto-destroy components. Anyone reading or debugging the bath logic has to work out what each one holds. I want these names spelled correctly and descriptive, with no change at all to behaviour, log output or serialized fields. This is part of the same naming cleanup across other interactive elements.

This class keeps several private names that make it harder to read. The quaternion that stores the character model's rotation before it sits in the tub is spelled "orignalCharcterModelRotation", with two typos. A private static int named "k" is incremented only inside OnStartLevel's Debug.Log, so it is really a count of level starts. Several methods declare a local "s". In SetWashOfFoam and the two sit/leave paths it is a Seifenschaum. In InvalidateSortOrder it is a SortingComponent. The particle cleanup loop uses "ad" for an AutoDestroy. The same letter stands for different component types in different methods, which is confusing when you scan the file.

The fix is a pure rename. The rotation field becomes originalCharacterModelRotation and the counter becomes startLevelCount. The Seifenschaum locals become foam, the SortingComponent local becomes sorting, and the AutoDestroy local becomes autoDestroy. I chose these names because they say what each variable holds. I am not restructuring anything. The foam lookup is repeated in SetWashOfFoam and in both sit/leave paths, and it would be tempting to pull it into a helper. That would go beyond a naming cleanup, so I leave the structure as it is.

The rotation field is private and not marked with SerializeField, so Unity probably does not serialize it, and renaming it should not lose any scene data. It is worth a quick check for SerializeField or FormerlySerializedAs attributes before I commit. startLevelCount is still a private static, so it keeps its behaviour: one counter shared across all instances, incremented after it is read. The log string "Start Level Badewann: " stays exactly the same. Locals have no reach outside their method, so renaming them cannot affect callers. I should still search the project for any reflection or string-based access to the old field name, though I don't expect one. The existing comment that SetWashOfFoam throws when character is null remains true, and I leave it alone.

Other elements are getting the same treatment at the same time. Kommode fixes FinishAUdio to FinishAudio. Treadmill renames Lock's parameter to locked, which avoids shadowing its isLocked field. CuckooClock's lasRnd becomes lastAnimalId. BugsWindow's tmp becomes wasOpen. Picture's GetRandomSprite becomes GetCurrentSprite. Telefon fixes cloudAniamtionIsFinish and renames squenz. The Kommode method rename may matter if FinishAudio is hooked up as a callback by name, so that one deserves a look. Nothing in this bathtub file is referenced from outside.

Since behaviour must not change, a test would check that sitting a character in the tub and then removing it still restores the saved model rotation. It would also check that foam still receives OnSitInBathTube with true and then false, and that SetInRain still reaches it during the wash. The epic particles should still be killed through AutoDestroy.KillNow when that component is present. Finally, the start-level log should still print increasing numbers starting from zero.